This file still imports many namespaces it no longer uses, such as the Moteur criteria and data-management namespaces, illustration services, client resources and several navigation view-model namespaces. They make its real dependencies harder to read and keep coupling it to other parts of the codebase. Only the imports the file actually needs should remain.

The file opens with a long block of using directives. Several of them appear unused, among them Models.Data, Moteur.Criteres, Moteur.GestionDonnees, Services.Attributs.Métier, Mobile.Client.Resources, the Configuration, CRE and Entraide navigation namespaces, and Services.Illustration. I want to keep only what the body references: Models, Models.Enums, Moteur.Models and the MvvmCross namespaces. A similar cleanup is going through other view models at the same time, so I am doing this file in the same way rather than leaving it half-tidied.

The risk is removing an import whose type is resolved implicitly, through an extension method, an attribute or a type used only in a lambda. The build is the real check. If it compiles, nothing needed was dropped, and behaviour cannot change because using directives carry no runtime meaning. I will also watch for name ambiguities that the removal could resolve differently, for example a type name that exists in two namespaces. No new test is needed beyond the project building and the existing tests still passing.